The logout flow in the login service still uses the old shared names: the localization key holder for the "OK, got it" button, the old secure-storage constants class, and the main-page navigation link. The rest of the app is moving to a new set of key and navigation names, so this service falls out of step and will probably stop compiling once the old holders go away. Logout should work exactly as it does now: the same dialogs, the same cached entries cleared for every reason, and a reset to the introductory page.

Right now the logout method switches on the logout reason. For SessionExpired it shows the idle-session error. For UserBlocked it clears the token manager and shows a blocked-user error. Both dialogs take their button text from LocalizationHelpers.GetString(LocalizationResourceKeys.CTA_OkGotIt). After the switch, for every reason, it removes the tutorial flag, user id, profile, carousel sections and card balance from secure storage, all through SecureStorageConstants. It then navigates to "IntroductivePage" with NavigationLink.MainPage. The problem is not the behaviour. These names belong to the older layer that the rest of the project is leaving behind.

The related files show the direction. Dialog button text is looked up by plain string keys such as "CTA_OkGotIt". Keys are moving into dedicated holders. Navigation resets that used NewStackInstance now use NavigationLink.Root. So here I pass "CTA_OkGotIt" as a literal and point the five RemoveAsync calls at SecureStorageKeys with the same member names. I swap MainPage for Root, because that is probably the link kind that now means resetting the stack, since the deep-linking service's dashboard fallbacks use it for the same purpose. I could keep a local alias to the old holders to shrink the change, but that would keep the old layer alive and go against its removal. I also need to check the navigation service's handling of Root to confirm it still clears the stack and lands on the introductory page as the top-level page, as MainPage did.

Edge cases are mostly about keeping values the same. Each SecureStorageKeys member has to resolve to the same stored key string as its SecureStorageConstants counterpart. Otherwise the removals silently miss the existing entries, and the next user could see the previous user's profile or balance. That is exactly what the comment says this block prevents. The "CTA_OkGotIt" literal must match the resource key. The removals have to stay outside the switch so that reasons it does not match still clear the cache. The `#pragma warning disable 0618` around the navigation call probably still applies, since the call looks unchanged apart from the link value.

For tests, I would pin down that every logout reason, including one the switch does not handle, removes all five storage keys by their actual string values. I would check that SessionExpired and UserBlocked show dialogs with the "OK, got it" text. I would also check that navigation targets "IntroductivePage" with NavigationLink.Root and the current navigation key.